Querying documents by date range fails when no region, type or hb1 filter is given. The query is either rejected as malformed SQL or fails before it runs. Users should be able to list all documents in a date range without picking a filter. Separately, the routine that moves stored data from an old user name to a new one never tells its caller it has finished. Callers waiting on that callback never hear back, so any follow-up work stalls. Both should work.

In the date-range document query, the SQL is built as "SELECT * FROM DOCUMENT " followed by GetFilter(region, type, hb1) and then text that begins with " AND DATE >= ...". GetFilter returns an empty string when all three lists are null. The statement then reads "FROM DOCUMENT AND DATE ...", which is not valid. There is a second problem: db.Query is given string.Join(",", region.Cast<int>()) as an extra argument, but the statement has no ? placeholder, so nothing uses it. With region null, that Cast call probably throws before the query runs. My fix is to fall back to "WHERE 1=1" when the filter comes back empty, so the AND clauses stay valid, and to drop the unused argument. I could make GetFilter always emit a WHERE clause instead, but it may have other callers that rely on the empty result, so I keep the fallback local to this query.

In the user-move routine, rows from YTSTORE with idData > 0, DateStore > 0 and user = OldUser are moved one by one, and each item is also sent through ServerStore.addData. The comment says the callback runs only when the two user names are equal. That suggests the callback fires only on an early path in the code above this loop, and the normal path never signals completion. I will invoke callback(true) after the loop, guarded by a null check, and correct the comment. The early path for equal names still needs a look so the callback is not fired twice.

Tests should check three things. A date-range query with region, type and hb1 all null should return the documents in that range. A query with a filter set should still narrow the results as before. Moving data between two different users should invoke the callback exactly once, after the items are moved.